Swap legs come out with their leg types reversed. The paying side of each deal shows up as "Receive" and the receiving side as "Paying", even though the cash flows themselves are built with the right direction. Reports and anything downstream that reads sLegType need the correct label for each leg.

Right now, when bIsLong is false the code sets bIsLegLong to false and labels the leg "Receive". When bIsLong is true it sets bIsLegLong to true and labels it "Paying". The comment says GetLegWiseData passes false for the paying-side leg of each deal. So the long flag and the text contradict each other. The flag going to the cash flow builders is correct, and only the string is wrong. I'll keep bIsLegLong exactly as it is and swap the two strLegType values, so false gives "Paying" and true gives "Receive". I'll also fix the comment to match. I won't invert bIsLong or touch what GetLegWiseData returns, because that would change valuation signs rather than only the label.

Anything that filters or groups on sLegType is probably affected and should be checked. The swap test should assert that the fixed leg in row 0 reads "Receive" and the leg in row 1 reads "Paying". It should also keep its market value, YTM and duration assertions unchanged, which shows the numbers didn't move.